The Get Started examples show their age. Example 1 is "Render a view" and example 2 is "Render a line drawing". Those are thin demos of single components, not workflows an architect would actually build. The catalogue needs to become a set of real design scenarios. Example 1 should be a massing options sweep, and example 2 should be a façade study that feeds reference images into Render. Insertion from the canvas and from the panel still has to produce a correctly named group that is fully wired. The tests that pin the old titles and wiring have to follow.

The account-capture test drives Get Started end to end. It sets the Example input, first to an unknown "9" to check the error message and then to a title. It clicks "2", waits for a GH_Group, and checks the group's nickname, its members and the wiring into "prilalor Render". It then calls PanelBridge.InsertExample(1) and expects a new canvas with a named group. At the moment all of this is tied to the old catalogue. It looks up "Render a line drawing" by title, finds a "prilalor Line Drawing" component, and expects that component's "Image" output to feed Render's "Source" input.

With the new catalogue, example 2 is "Façade study". Its graph is built around a "prilalor Reference" component whose single output goes into Render's "References" input, not "Source". The assertions therefore change in three ways. The title becomes the façade study title, including the ç, which also checks that a non-ASCII title survives the lookup and the nickname. The wired pair becomes Reference.Output.Single() to Render's "References". The example 1 strings become "Massing options sweep". The "9" error path and the group-membership check stay as they are.

Other work goes alongside this. The panel test moves its Line Drawing coverage to example 5, "Sketch to render". A new test runs every catalogue entry through ExampleCheck and a solve, and checks that the massing sweep keeps one drawing per slider height and renders them in one press. I use Single() on the reference outputs so the test fails if the component grows a second output. I still need to check whether the Render input rename touches anything else.